SAML signing and SAMLAuthentication set up rsa-sha256 by registering .NET's RSAPKCS1SHA256SignatureDescription with CryptoConfig. That type does not exist on Mono, so this SAML code fails there. On .NET the registration must keep working for SHA-256 signatures. On Mono it should be skipped, because Mono's CryptoConfig already maps rsa-sha256 and the SAML code needs to run under Mono.

Today the signing method in this file calls CryptoConfig.AddAlgorithm with typeof(RSAPKCS1SHA256SignatureDescription) for the rsa-sha256 URI before it builds the SignedXml. The comment there says this works around a SHA-256 DigestMethod failure. The SAMLAuthentication default constructor makes the same call through the System.Deployment.Internal.CodeSigning type. On Mono the type is missing, and the JIT resolves the typeof when it compiles the method that holds it. So a plain runtime check placed next to the typeof would not help: the whole method would fail before the check runs.

I will make one internal helper that checks Type.GetType("Mono.Runtime") and only calls a separate private method when that is null. The separate method holds the typeof and does the AddAlgorithm. I mark it NoInlining so it is never folded into the caller, which means Mono never compiles it. SAMLAuthentication's constructor then calls the shared helper instead of repeating the registration. I am choosing runtime detection over conditional compilation because the same binaries probably have to run on both runtimes. The behaviour on .NET should stay the same. Tests should check that on .NET an rsa-sha256 signature still computes and verifies. They should also check that on Mono, constructing SAMLAuthentication and signing don't throw a type-load error, with Mono's own rsa-sha256 mapping used.